In FirebaseDatabaseManager, two methods, including GetConfigData, copy Application.internetReachability into a local variable that is used only once before checking for no connection. Tidy these checks so the offline test reads directly, with offline behaviour left exactly as it is.

In two places, GetConfigData and an earlier method, the code stores Application.internetReachability in a local networkState. It then immediately compares that local to NetworkReachability.NotReachable and returns early if there is no connection. In GetConfigData the early path also sets _getConfigData back to true. The local is never read again in the visible code, so it adds a line and a name without carrying any meaning.

I'll inline the property read into the if condition in both spots. The value is read once either way, so the timing of the check doesn't change, and the bodies of the branches stay untouched. That includes the _getConfigData reset and the plain return.

I could add a shared helper such as an IsOffline property. With only two call sites, though, that adds a new member for little gain, so I'm keeping it inline.

Before removing networkState, I need to confirm that nothing else in either method uses it further down. No tests should need to change. A quick manual check in offline mode should show that GetConfigData still returns early and leaves _getConfigData set to true.